When a hand ends in a draw, the result screen shows no rows for any seat, so players cannot see names or scores for that hand. Every occupied seat's row should be filled and shown on the result screen even in a drawn hand, matching what happens after a win.

Right now the per-seat loop fills a row only when the seat is in gProxy.Players and gProxy.CurInfo.WinSite is not -1. The comment above it says this outright: seats with no player, and every seat in a drawn hand, are hidden. So a draw, which I take to be WinSite == -1, leaves the whole result panel empty. The fix is to drop the WinSite condition and keep only the Players.ContainsKey check, so empty seats still fall through to being hidden. I'm also updating the comment to match.

The bgWin/bgNor toggles already compare the seat to WinSite. With -1 no seat matches, so every row gets bgNor, which is fine. I should check that the filled fields, such as gProxy.Scores and anything tied to a winner, have sensible values in a draw. The same condition exists in the other result views, and those need the same edit. A test should run a drawn hand and check that every occupied seat shows its name and score and that empty seats stay hidden.